In challenge mode, once every pillar already holds an active event (for example after the broken-event start), the event spawn loop freezes the game. It should keep waiting without stalling frames until a pillar frees up, so play continues normally.

After its initial wait of 10 seconds, the spawn coroutine in GameManager_Event loops forever. It picks a random entry from _PillarArray, and when that pillar can take an event it yields: first a WaitWhile on _Event._isActive, then a timed wait. When the picked pillar is already active, nothing yields. So if every pillar holds an event, the while (true) spins inside a single frame and Unity hangs. The comment above the loop already says this. The second spawn loop, the one using coolTime, has the same shape and the same flaw.

The smallest fix is an else branch that yields null, so a failed pick costs one frame and the next pick comes on the next frame. I could instead filter for free pillars first, but retrying a random pick once per frame keeps the selection logic unchanged. I'll also update the comment. A test should activate every pillar, start ChallengeStartEventSpawn, and check that frames keep running well past the 10-second start delay within a time limit.